The 01A module can decode ADPCM and can read speech data from the radio (mod01aSpeechSyn), but it has no way to turn a plain 8 kHz, 16-bit WAVE file into 01A ADPCM. Users who want to prepare or replace voice prompts for a 01A radio cannot do it from a recording. What is wanted is a way to encode such a WAVE file into the 01A output buffer. The caller should choose whether the result gets the 3-byte XOR'd length prefix that mod01aSpeechSyn uses, so the data can be written back in the format the radio expects.

The module already holds 01A ADPCM handling (an ADPCM decode routine) and the 01A output buffer arrgbyt01AAdpcm_EncodeOutBuf with its count gi01AAdpcm_EncodeOutBufCnt. The actual ADPCM encoder lives in the Hbm routines, ModuHbmWaveAdpcm_WaveByteToAdpcmEncodeInBuf and ModuHbmWaveAdpcm_Encode, which fill arrgbytHbmAdpcm_EncodeOutBuf. Nothing yet connects a WAVE file to the 01A buffer. I plan to reuse the Hbm encoder instead of writing a second one, and I'll presume it is the same IMA-style ADPCM the 01A decoder expects. That still needs a check against the decode path.

I'll read the file with My.Computer.FileSystem.ReadAllBytes and skip a fixed 44-byte header. That means a canonical PCM WAVE. Files with extra chunks (LIST, fact) would feed header bytes into the encoder as audio. I'm accepting that and documenting the 44-byte assumption, as the function's name and comment already restrict it to 8K 16-bit. The function also does no check for a file shorter than 44 bytes. If it throws, the error handler reports it, but a too-short file may not throw, so a test should confirm what happens then.

When bLenHead is set, three bytes go first: the ADPCM byte count, low byte first, XORed with A01_SPEECH_SYN_DECENC_XOR_DAT, then that value +1, then +2. The comment gives these as A5/A6/A7, matching what mod01aSpeechSyn reads back. The count is split with Mod &H100 and integer division so each byte stays in range before the XOR. Three bytes are enough for any count an Integer buffer can realistically hold. The count is reset to 0 at entry, so a failure leaves no stale length. The error path returns False through ShowErr, the same way the neighbouring functions do.

Tests should cover these cases: a known WAVE file encoded with and without the header gives the same ADPCM payload; the header bytes XOR back to the payload length; and the total count equals iHead + iAdpcmCnt. A round trip through the 01A decoder should also give back audio close to the input.